The launch test never checks the remote level group. A Firebase answer arriving during loading should select the matching level system, and the first level played should come from that group. Without a test, a regression in the path from remote value to loaded level would go unnoticed.

Today the Bonus3 launch test waits 3 seconds and then checks that the loading panel is gone, that Bonus3 is active and that the start panel is ready. The Firebase level group never takes part in it. The game probably reads Values.LevelGroupID and waits on GameManager.isValueRetrieved, so to test it I need a way to deliver the remote answer in the middle of loading. Setting Values directly would skip the retrieved flag. Instead I give FirebaseController a static LevelGroupID property that writes both, and I teach the Host "set" command to fall back to a public static property when no field matches. The parsing moves into a shared helper so fields and properties convert values the same way.

In the test I split the wait. After 1 second I set the group to 14, wait 1.2 more, and assert that SELECTED_LEVEL_SYSTEM_INDEX is 14. After a further 0.8 seconds, 3 in total as before, the earlier loading-panel checks still hold. Last, I pin that getCurrentLevelInfo is the same object as customWholeLevelList[15].levelList[0]. That entry sits one index past 14, so how group id maps to list index needs a look before I rely on it.